The connector code raises MVException with bare numeric codes such as 40, and in other connectors 86500 or 2270. Readers cannot tell what a code means without looking it up. Each throw should use a named error code, so the intent is clear where the error is thrown and the codes stay consistent across connectors.

In this XML connector, getDSList, getServerSchemaConStr and getDataConStr all throw MVException with the literal 40 and the method name as extra info. Two of them carry comments saying the call "fails with error 40", which only explains the number by repeating it. The same literal 40 appears in the text, Access, GoldMine, SalesLogix and other connectors. Some of those also use 86500, 86040 and 2270. The cause is plain: there are no named error codes. I use the named MVErrors constants, NOTIMPLEMENTED here. I could add a local const in each connector, but that would copy the mapping into every class and let the copies drift.

The replacement must keep code 40, or any lookup of the message text by code breaks. I still need to check what the MVErrors constant resolves to. The MVException overloads should behave as before, and the string-array extra info stays as it is. The comments that mention error 40 are still true, but it would be tidier to point them at the name instead. A test should throw from getDataConStr and assert the code is still 40 and the method name still appears in the message.